The PMI radius dimension generated for a cylinder spans the full diameter. It runs from the far side of the cylinder, through the axis, to the side facing the origin. A radius dimension should span only the radius, from the axis out to the surface, so the annotation shows the correct value and placement.

In this branch of PmiDimensionHelper, I take the origin point through `transform` and project it onto `cylinder.Axis` to get `projPoint`. I build `radiusDir` pointing from the transformed origin, `currentPoint`, toward the axis. The start, `leaderPoint`, is `projPoint + vector`, which lands on the far surface. The end, `leadePoint`, is `projPoint - vector2`, which lands on the near surface. The two points are 2r apart, so for r = 5 the dimension measures 10 where it should measure 5. The fix is to anchor the start at the axis foot itself, `projPoint`, and keep the end on the near surface. `leaderPoint` then goes through `transform.Inverse` into `changedPoint` the same way as before.

I keep the near-side endpoint rather than the far one so the dimension stays on the side facing the viewer's origin. The comment should say the start is on the axis and the two points are r apart. `vector` then becomes unused, and I can drop it or leave it. I haven't checked how `dir` behaves when the origin lies exactly on the axis, where it is zero. A test should check that the distance between the two transformed points equals the radius (5 for r = 5), that one endpoint lies on the axis, and that the other lies on the cylinder surface nearer the origin.